In the conflict handling branch for keeping both modifications as separate files, a local variable named `origRemoteName` holds the whole related file item, not a name. That misleads anyone reading lines like `origRemoteName.RemoteName`. The variable should be named for what it holds, so the code reads correctly, with no change in behaviour.

When the resolution option is `KeepBothModificationSeparate`, the code stores `evt.RelatedItem` in a local `FileSystemItem` called `origRemoteName`. It then builds a new conflict `FileSystemItem` and copies `RemoteId`, `RemoteName`, `RemoteVersion` and `Account` from that local before saving it with `DbAPI.Instance.AddFile`. Because the local is named after a single string field, `origRemoteName.RemoteName` reads like a name of a name, and the other reads look like they pull fields off a string. The type is clearly a full item, so the name is simply wrong.

I'll rename it to `origRemoteItem` and update every use inside this branch. Nothing else changes: the same object is read, and the same fields go into `conflictFile`. I could replace the local with `evt.RelatedItem` everywhere, since the constructor call already uses that directly. But a named local keeps the copy block readable and makes explicit that the conflict copy inherits its remote identity from the original item. The local is scoped to this block, so nothing outside it needs updating, and existing behaviour tests for conflict resolution should pass as before.